Callers of EffectsPool.getEffect and EffectsPool.Bounce must spell out every argument, including the values nearly everyone passes anyway (upper layer, no background, no parent, speed 1). Call sites end up noisy and repetitive. Common cases should be callable with just the essential arguments.

Right now getEffect requires pos, upper, bg and parent on every call, and Bounce needs speed even though defScale already has a default. The usual call is an upper-layer, non-background effect with no parent and a normal bounce speed. Giving getEffect the defaults upper = true, bg = false, parent = null and giving Bounce speed = 1f lets those calls shrink to the arguments that actually vary. Existing calls that pass everything keep working unchanged. I prefer optional parameters over new overloads because they keep a single signature per method. The doc comment already says that without a parent myPos is a plain position, which fits a null default.

This is part of a wider cleanup of the same kind. Effect.setSize/setAlpha, Enemy.setStats/setLinear, MaterialManager.getUV and PixelMaker.spawn are getting defaults as well. One thing still needs a look: PixelMaker.spawn's new defaults for move and its weapon parameter may leave overload calls ambiguous. The named-argument callers in E_Waves also have to use the final parameter name. Any test should confirm that the defaulted calls behave exactly like the explicit calls.